Listing an article on Amazon does nothing useful today: the single-article and multi-article listing entry points each open an empty window titled with their own class name, and the single-article one returns 0 whatever happens. Users need the real flow, where they choose account, marketplace and category, fill in the category's fields, and the item waits to be sent. For several articles, they should choose once and have every article listed with that choice.

Right now AmazonListingExecuterContainer.Resolve just does new AmazonListingExecuter(), and that executer's Execute shows a blank Form and returns 0. The multi-article executer is the same kind of placeholder. Now that the executer has real work to do, it takes its collaborators through its constructor: the database, group, item and item-mapping gateways, the group factory, an AmazonGroupConstructor driven by the first-userinput form and its controller, the item deleter, the message box caller and the listing editor. So the container has to build and wire all of them. The multi-article executer needs a fresh single-article executer for every article, and it takes an IAmazonListingExecuterFactory to get one. I could add a separate factory class, but the container already has exactly the job of building a new executer on each call. So it implements both interfaces: Create does the wiring and Resolve just calls Create. That lets the multi-article container pass a plain new AmazonListingExecuterContainer() as its factory.

Within one executer, some parts must be shared. The group gateway goes to the item gateway, the first-userinput form and the executer. The database gateway goes to the executer and to the SKU/name/description setter inside the editor. The group factory goes to both the constructor and the executer. Across calls nothing is shared, so one article's run cannot leak state into the next. A test should check that Resolve and Create hand back distinct executers on each call. It should also check that the multi-article executer, given this factory, lists every article in the list with the group chosen for the first.